The platform rotation coroutine in the manager keeps a local copy of the start rotation right after resetting `pPlatform.rotation` to `startRotation`. The two always hold the same value, which makes the code harder to read. Drop that duplicate and keep the rotation behaviour exactly as it is.

The coroutine first puts `pPlatform.rotation` back to `startRotation`, which undoes any offset left by the shake. On the next line it copies that same rotation into `lStartRotation`. The slerp loop then uses `lStartRotation` as its fixed start. `lEndRotation` is built from the current rotation times `Quaternion.AngleAxis(pAngle, Vector3.forward)`. At the point of the copy, the local and `startRotation` are the same quaternion. So the local adds no information and only makes a reader wonder whether the two could ever differ.

I'll drop the local and slerp straight from `startRotation` toward `lEndRotation`, still using `lElapsedTime / _DurationToRotatePlatform` with unscaled time. This only works if `startRotation` is not written anywhere between the reset and the end of the loop, for example by another coroutine or a shake. I still need to check that. A test should show that the final rotation after one call, and after repeated calls, stays the same: two 180-degree calls should still return to the start.